The routine that writes the electronic return XML uses local names that are hard to follow: `datasetupef` for the setup record, `daatemarc` for the current date, `JL` for the calendar, and `datamarcalabase` for the date text inside the transmission and document IDs. Anyone reading or changing the preparer block or the ID format has to work out what each one means. I want clear, descriptive local names in their place. The generated XML must stay exactly the same, including the preparer fields, SpecialistName, RegistrationNo and the three matching IDs.

The method reads the setup record with `c.BinRecordLectorI(dt.SetupyConfig,"")`. If that returns null, it falls back to `data`. It then indexes the result in two places. The Preparer element builds the name from indices 1, 2, 6 and 7, the TIN from 12, the phone from 5 and the email from 9. Further down, SpecialistName and RegistrationNo repeat the same name and index 12. Separately, it takes `System.DateTime.Now`, creates a `GregorianCalendar`, and concatenates day, month and year into one string. That string sits between "CQI" and "AO" plus `serialauto` in TransmissionId, DocumentId and ReferenceDocumentId.

The logic is fine; the names are the problem. `datasetupef` and `daatemarc` look like typos, `JL` says nothing about holding a calendar, and `datamarcalabase` hides that it is just the date portion of an ID. The surrounding comments already explain the indices and the ID rule, but the identifiers work against them. The method already mixes Spanish local names such as `serialauto` and `clabaseautentificar`, so I'll use Spanish: `configuracion` for the setup record, `diaObtenido` for the current date, `cal` for the calendar and `fecha` for the concatenated date text.

The code invites more than a rename. The comment says the three IDs must stay in sync, so computing the full ID once into a single local would make that structural. The preparer name expression is also duplicated between Preparer and SpecialistName and could be hoisted. The date text has a known collision, which another comment describes. Fixing it would change the ID format, and that needs its own decision and its own change. I'm keeping this pass to renames only, so it is easy to review and the output is byte-for-byte what it was. The other cleanups can follow on top of clearer names.

The main risk is a missed occurrence. The setup record is used in both the Preparer block and the SpecialistName/RegistrationNo pair much later in the method. The date string is used in all three ID writes, and one of those is in the Form section, away from the others. I also need to check the full method for any existing local already named `fecha`, `cal`, `configuracion` or `diaObtenido`, since a shadowing or duplicate declaration would either fail to compile or quietly bind the wrong value. The null fallback to `data` has to keep the same variable on both sides. The `GeneraSerial` call and `serialauto` stay as they are.

Nothing outside these locals should need to change. The comments describe indices and formats rather than variable names, so they stay accurate. These are method locals, so there is no public surface to update. I'll still search the project for the old names in case anything copied or referenced them.

A test should pin the output rather than the names. With a fixed setup record, it should check that PreparerName, PreparerTIN, PreparerPhone and PreparerEmailAddress come from indices 1, 2, 6, 7, 12, 5 and 9, and that SpecialistName and RegistrationNo match the preparer name and TIN. With a null setup record, the same fields should come from `data`. Because the date comes from `DateTime.Now`, the test can't fix it. It can still assert that TransmissionId, DocumentId and ReferenceDocumentId are identical, start with "CQI", and contain the unpadded day, month and year of the run date before "AO". A golden-file comparison against XML produced before the rename, with the date portion masked, would be the strongest check.